The A/B test service client is repetitive. Register, NotifyStatus and GetTestStatus each carry their own inline callback that reparses the raw response text into the right response type before calling the caller's success handler, and a second inline callback that only forwards errors. Every new endpoint means copying this boilerplate again, and the response body is parsed twice on the success path. I want the HTTP helper to hand each endpoint its typed response and raw text directly. Callers should still receive the same response objects, raw text and error reports as today.

Right now `post` and the `request` coroutine deal only in strings. On success, `request` calls `i_onSuccess(responseAsText)`. Each public method then wraps its handler in a lambda that runs `JsonConvert.DeserializeObject<RegisterResponse>` (or `NotifyStatusResponse`, or `GetTestStatusResponse`) on that text and passes the typed result plus the text to the internal success handler. Each method also wraps its error handler in a lambda that just forwards `(ErrorResponse, string)`. By the time the success branch runs, `request` already holds `responseAsJson`, which it probably builds to detect error responses. So the text is parsed once in `request` and again in each wrapper.

The cleanest fix is to make `post` and `request` generic over `TResponse`. The success callback becomes `Action<TResponse, string>`, and `request` calls `i_onSuccess(responseAsJson.ToObject<TResponse>(), responseAsText)`, converting the object it already has instead of parsing the string again. The public methods then shrink to one call each with an explicit type argument. Because the ABTestServiceConsts handler delegates are distinct delegate types, I pass `i_successHandler.Invoke` and `i_errorHandler.Invoke` as method groups. That converts them to the `Action` shapes without a lambda. The other option is to change `post` to take the service's own delegate types, but they differ per endpoint, and generic `Action`s keep the helper independent of them.

One behaviour shift is worth noting. Taking `.Invoke` from a null handler throws at the moment Register, NotifyStatus or GetTestStatus is called. Before, the null showed up only when the lambda ran after the request finished. Whether any caller passes null handlers still needs a look. Converting with `ToObject<TResponse>` instead of `JsonConvert.DeserializeObject<TResponse>` on the text should give the same objects for these DTOs. If the project has custom global serializer settings, though, I should confirm the JToken conversion honours them. `JsonConvert` is still used in `post` to serialize the request body, so its import stays. The error path through `i_onError` is untouched.

Nothing outside this class should need to change, since the public method signatures stay the same. A quick search for other callers of the private `post` or `request` is still sensible before assuming that. In the same pass, the framework's exception helper is being simplified to build its message directly instead of substituting a placeholder key. The GUI system is also being tidied so its default close button calls `PopNode` on the current instance and `PushPanelNode` removes stale panel nodes in a single pass.

Tests should pin down three things for each endpoint. A successful response reaches the success handler as a correctly populated typed object together with the exact raw text. An error response still reaches the error handler with the same `ErrorResponse` and text. The success handler is invoked exactly once per request.